The Equals overrides across the Ebx type classes each name the cast argument differently: objectStream, src, _o, compare, objType, objT. The misleading names make the comparisons harder to read and review. One consistent, descriptive name is wanted everywhere, and behaviour must stay the same.

In BundleStaticState.Equals the argument is cast to a local called objectStream, which suggests a stream rather than the second instance being compared. The other generated types use src, _o, compare, objType and objT for the same role. The logic is the same in all of them: a type check, a cast, then field-by-field equality, over Name, DeserializedParentUid, BundleId and the rest in BundleStaticState. Only the name differs. I am renaming the local to other in every Equals override, since that is the usual convention for the comparand. While I am there, the _mi local in the class-id helper becomes meta.

This is a pure rename. The fields compared, their order and the null/type guard all stay as they are. That includes the odd `(false || ...) == false` form in FootballAudioFmvSnapshot, because rewriting it is out of scope. The comments about string comparison of Name and the hash/equals contract still apply unchanged. Existing equality tests should keep passing. A test comparing two instances that differ in a single field, such as BundleId, would pin down that every field still participates.